The boost offer shown before a match can't be exercised the way players meet it. In-game, after a lost match the start button should open the boost panel. Watching an ad should grant the +50% boost and then start the match, while tapping the plain start label should skip the boost. Today the panel is registered bare and there is no ad service alive across scenes, so neither path can run.

Right now the first scene builds only StartUp with Login, and the StrongerPanel prefab is registered through the generic Prefab helper with nothing but the StrongerPanel component. The panel's code probably looks up its receive button under a framed "receiveBtn/Button" path, its title text by the "strongTitleTxt" localisation key, and its start label by the "StronggerStart" tag. None of those children exist in the bare prefab. Watching the ad also needs an ad object that outlives scene loads, because the reward callback fires after a delay and the match then loads a map. So I build a MyAD object with DontDestroyOnLoad in the first scene, next to StartUp.

For the panel, the one-line Prefab helper can't express this structure. So I register Links for StrongerPanel.receiveBtn and titleTxt, and a custom prefab builder. It creates a receiveBtn child with Text, and a startLabel Text tagged "StronggerStart", before adding StrongerPanel so its lookups resolve when it wakes. The tag string keeps the panel's spelling. The localisation table needs a strongTitleTxt entry, since titleTxt already means "Matching".

Tests should open the panel from the lobby with FailCount set to 1 and click receive. Stronger stays false until the ad finishes, then task and achievement 4 are counted and the panel closes. The car should spawn with 1.5x speed and impact. Clicking startLabel should reach MyMap_0 with no boost and no task credit.